The BridgeTest encoder window for the CanCoder still refers to the old Zygo CAN libraries: the Zygo.Metrology namespaces, ZygoCanBridge and ZygoCanDS301Device. Those libraries have been renamed to Ellalin, with the bridge namespace now Ellalin.Metrology.Can.EllalinCan.Bridge. Until this window uses the Ellalin names it will not build against the current assemblies. Nothing else about it should change. It should still disable its controls when there is no connected bridge, and still create its encoder node from a DCF file the same way it does now.

Right now frmCanCoderEncoder imports six Zygo.Metrology namespaces. It holds a ZygoCanBridge field that the constructor fills from ZygoCanBridge.Instance. SetEnabledControls checks that field for null or a disconnected bridge and then loops over the form's controls. When a node is created, the window reads the DCF into a DeviceConfiguration, wraps it in a ZygoCanDS301Device bound to ZygoCanBridge.Instance, builds a CanCoder from that and calls Initialize. None of those Zygo names exist once the libraries move to Ellalin, so this file has to follow.

The fix is a mechanical rename. I'll point the using directives at Ellalin.Metrology, with the bridge under Can.EllalinCan.Bridge. I'll rename the field to ellalinCanBridge so it matches the new type, and swap in EllalinCanBridge and EllalinCanDS301Device. A type alias that keeps the old identifiers would also compile, but it leaves mixed naming behind. The temperature sensor and configuration forms get the same full rename, so the encoder window should match them. The enable logic, the DCF read, and the order of CanCoder construction and Initialize should stay exactly as they are.

Other parts of this migration touch more than names. The configuration form now catches EllalinCanOpenException and compares against NodeSearchResult.Found rather than Connected. This window uses neither, so the rename is enough here. I still need a project-wide search for leftover Zygo references in files I haven't opened yet. For testing, the key points are that the window compiles against the Ellalin assemblies and that its controls are disabled with no bridge connected. With a bridge connected, creating a node from a DCF should produce an initialized CanCoder.